The startup code that loads embedded assemblies and answers AssemblyResolve requests carries unused using directives (the code pack dialogs, TextFormatting, XmlSerialization, Microsoft.Win32), and its resolve handler uses cryptic names such as n and ll. Part of a project-wide tidy-up, this makes the resolver easier to read without changing which assemblies it resolves.

The resolve handler builds an AssemblyName from the request, turns its simple name into "." plus the name plus ".dll", and picks the first cache key that, with a dot prepended, ends with that string, ignoring case. A request for Foo therefore matches Foo.dll with or without a prefix such as AssetEditor.Libs. The logic is fine; the names n and ll hide it. I'll rename them to name and suffix so the comment and the code say the same thing, and leave the comparison, the FirstOrDefault lookup and the null-return path exactly as they are. The prepended dot still keeps Foo from matching something like BarFoo.dll.

The file uses nothing from Microsoft.WindowsAPICodePack.Dialogs, System.Windows.Media.TextFormatting, System.Xml.Serialization or Microsoft.Win32, so those imports go. System, Collections.Generic, IO, Linq, Windows and Reflection stay, since the loader and the handler probably need them. A build should confirm nothing else depended on those namespaces. A quick check that a prefixed resource still resolves is enough.